In the chord tables, the major ninth plays exactly the same notes as the six-nine chord. The half-diminished (m7b5) chord ends on a major seventh instead of a minor seventh. With the chord quiz now offering named options, two options can sound identical and one chord is simply wrong. Players would be marked wrong for correct answers, so both chords need their proper notes.

Each chord in `Chords` is a list of successive semitone steps above the root. `MAJOR9` currently returns { 4, 3, 2, 5 }, the same list as `MAJOR69`: root, third, fifth, sixth, ninth. No seventh is present, so the two are indistinguishable. A major ninth stacks thirds, 4, 3, 4, 3, giving the major seventh at 11 and the ninth at 14, which matches `MAJOR9h11` and `MAJOR11` further down. `MINOR7b5` is { 3, 3, 5 }, which totals 11 semitones and lands on a major seventh. Half-diminished needs a minor seventh at 10, so the last step becomes 4. I only fix the tables. I'm not adding any special-case handling, because everything that spells or plays chords probably reads from these arrays.

A test should pin down two things. The full spelling of `MAJOR9` from root 0-0 should be 0-0 0-4 0-7 0-11 1-2, and it should differ from `MAJOR69`. For `MINOR7b5`, the top note should sit 10 semitones above the root, counting the octave (interval × 12 + note). The other entries probably deserve a quick look for similar copy errors.